The flying-object code is full of bare tuning numbers: the launch and crash sizes (50 and 512), the 5-degree-per-second spin, the 2300 push-back speed from a wrong pipe, the 384-unit falling distance and the 0.2 s hit time. Several appear in more than one place, and some names mislead: a constant carries a member-style prefix, a squared distance is called "dt", and the bonus orbit radius borrows an unrelated shake constant. Designers should be able to tune these values in the shared game settings, and the code should read clearly. Gameplay must not change.

The flying object's update code hardcodes its tuning numbers. Reset sets m_Scale to 50, the flying phase grows the scale as 50 + 462 * time, and the crash branch sets it to 512. Five update paths (the main flight, the fade toward the pipe, falling, from-pipe and to-screen) each call RotateAround with 5.0f * Time.deltaTime. UpdateFalling and UpdateFromPipe both compare m_Position.sqrMagnitude with (192 * 192) * 4, which is 384 squared, and store that value in a local named dt, as if it were a time. A wrong pipe sends the item back at 2300 units per second, and UpdateToScreen grows the item over 0.2 s, a value it writes out twice.

The cause is plain drift. The values are typed where they are used, so tuning one means finding every copy, and there is a real risk of changing the 5.0f in one update path but not in the others. CGameSettings is where game-wide values already live, and the game logic is moving its 15-second powerup durations and its fly velocity there too. So I move min size, max size, rotation velocity, from-pipe velocity, the squared falling distance and the hit time into CGameSettings and point each use at them. The growth formula becomes min + (max − min) * time, so the 462 stops being a separate number that could fall out of step with the two endpoints. I leave the 768 target in UpdateToScreen as it is for now.

I also clean up some naming. The private const m_BonusAroundTime becomes c_BonusAroundTime to match c_PosZ and its neighbours, and the comments that mention it follow. The distance locals become distanceSqr. The bonus orbit multiplies cosEx by c_ItemFlyingShakePeriodX, a shake period that has nothing to do with the orbit radius. I replace it with an explicit 0.8f factor there. I still need to check that the constant's current value is 0.8, or the icon orbit will change size. The parentheses wrapped around GetComponent<CSpriteAnim>() add nothing, so I drop them.

Keeping behaviour unchanged depends on the new settings holding exactly the old values: 50, 512, 5, 2300, 147456 for the squared distance, and 0.2. The growth comment ("50 at launch to 512 at crash time, so halfway it is 281") and the "384 units" comments only stay true if those values hold. The comparisons have to stay as they are. Falling continues while distanceSqr is strictly less than the threshold, from-pipe continues while it is strictly greater, and the hit-screen wait is still dt > c_BonusAroundTime. Using one shared threshold keeps the two directions symmetric, which the duplicated literals only did by chance.

Other code has to move with this. CGameSettings needs the new constants. The game logic's 3800 fly value goes to a settings constant too, and its powerup timers go to the duration constants. I should also search for any other place that uses these same literals to describe flying-object size or speed, so that nothing keeps a stale copy.

A test should pin the visible numbers. The scale should be 50 right after reset, 281 at half the flying time and 512 on crash. The falling state should switch to heading for the screen exactly when the distance from the origin crosses 384. The to-screen growth should finish after 0.2 s. The spin should be 5 degrees per second in every state. The bonus icon and text should complete one orbit per second on opposite sides of the item, with the same horizontal radius as before.